The credit approval service interface names the two values returned by the average payment timeliness method as terms-duration fields. That misdescribes them and does not match the payment timeliness wording used elsewhere. The returned text and day count should carry payment timeliness names.

Today the interface declares GetAveragePaymentTimelinessTextAndAverageDays as returning a tuple named (AverageTermsDurationText, AverageTermsDurationInDays). The method name says payment timeliness. The order view model also exposes AveragePaymentTimelinessText and IsAveragePaymentTimelinessLate. So the element names describe a different concept, credit terms duration. C# also rejects an implementation whose tuple element names differ from the interface member it implements. If the implementing service or its callers already use payment timeliness names, this declaration is probably what keeps them from building.

I could rename the implementation back to the terms-duration names instead. That would keep a misleading label on the method's own result, so I'll change the interface to (AveragePaymentTimelinessText, AveragePaymentTimelinessDays). Tuple element names only exist at compile time, so the positional values and runtime behaviour stay the same. I still need to check every implementation and every caller that reads the old named fields, and update them to the new names. A test should call the method through the interface and check that AveragePaymentTimelinessText and AveragePaymentTimelinessDays carry the expected text and average day count.